The atlas loading code in the Telrorex namespace is harder to read than it needs to be. The loops over m_atlasFileArray keep the array length in a variable named i, while idx is the real index, which invites confusion. Each init path also stores the UIAtlas in a throwaway local before assigning it to m_atlas. This is a readability cleanup: clearer names and less noise, with the behaviour of atlas initialization and deinitialization left exactly as it is.

Three loops walk m_atlasFileArray: the general initializer, atlas_file_initialize_home and atlas_file_deinitialize_home. Each declares two variables in the for header, i set to m_atlasFileArray.Length and idx set to zero, then tests idx < i. By convention i reads as the loop index, but here it is the bound and idx does the iterating. Anyone reading the switch on idx has to pause and work out which is which. I'll rename the bound to count so the header reads as the usual cached-length idiom. The comparison, the start value and the increment stay identical, so the set of indices visited cannot change.

In the general initializer, in atlas_file_initialize(eAtlasFile id) and in the home initializer, each atlas file calls Initialize(). Then m_prefab.GetComponent<UIAtlas>() is put into tmp_atlas, which is used for exactly one assignment to m_atlas. I'll fold that into a single statement. The order of the calls is unchanged, Initialize() first and the component lookup second, so it is a pure inlining. I'm leaving the switch cases alone, and also the comment saying the general path skips the m_prefab null check. A missing prefab would still throw in the same place, and changing that belongs in separate work.

Other files in this cleanup get the same treatment: misspelled or cryptic locals renamed and a redundant cast dropped. None of it should change behaviour. Nothing new needs a test. The check is that the existing atlas setup still gives the same m_atlas references, that the home atlases still load and unload through their own paths, and that the project compiles.